Deleting an airport by ICAO currently also wipes that airport's runways, gates, helipads, taxiways and radios. Code that only wants to drop or replace the airport record loses all its facility data. Deleting an airport should remove just the airport row.

Right now `DeleteAirport` deletes the airport row by building the icao into the SQL with `escStr(icao).ToUpper()`. It then loops over runway, gate, helipad, taxiwaypoint, taxiwayLink and comradios and deletes by a parameterised icao. For those tables it rebuilds the stored form by undoing the quote doubling, keeping the NUL cut and upper-casing. That cascade is the problem: anything that removes or replaces only the airport record also throws away facility rows it never meant to touch. The method's name suggests a single-row delete, so I'm making it do only that. I'm dropping the loop and rewriting the doc comment to say that the other tables keep their rows for that icao. I'm not adding an opt-in flag.

The airport delete itself, including its escaping and upper-casing, stays exactly as it is. What I still need to check is every caller. Any caller that replaces a whole airport and relied on the cascade would now mix old facility rows with new ones. Such a caller probably has to clear those tables itself.

A test should insert an airport with at least a runway and a gate, then call `DeleteAirport`. It should confirm that the airport row is gone and that the runway and gate rows for that icao are still there. It should also check that a lower-case icao still removes the upper-cased airport row.